Parsing of "and" and "or" elements in the UIXML logic parser re-casts child elements that probably already come out as XElement. That casting is noise that obscures the code. The parser should read cleanly while producing exactly the same AndElement and OrElement children as it does today.

In ParseLogicElement, the "and" and "or" branches build their Children lists the same way. They take SupportedBindingElements(logicElement), call Cast<XElement>() on it, map each item through ParseLogicElement, and collect the results into a list. If SupportedBindingElements already returns a typed sequence of XElement, which I need to confirm from its signature, the Cast does nothing at runtime. It adds no wrapper, since Cast hands back an already typed sequence unchanged, and it implies the sequence might hold something else. Dropping it keeps the same elements in the same order, and the Select still passes each one straight to ParseLogicElement. The "not" branch and the rest of the method stay as they are.

I am not adding an explicit type to the lambda or rewriting it as a method group. The goal is only to remove what is redundant. This fits the companion cleanup in the MAX object model, which drops an empty initializer after new AttributeTag[0]. A test should parse nested "and" and "or" elements, including an empty one, and check that the child counts, order and types are unchanged.